The tenant database context does not line up with the SQL schema. EF maps entities to tables named by its own defaults, not to the snake_case tables the schema SQL creates. Tenant migration tracking does not point at the schema_migrations table. AccessSession's recording link probably gets an extra column that is not in the schema. Queries against a real tenant database should work.

Right now TenantDbContext.OnModelCreating applies the assembly configurations and then snake_cases every property's column name. Table names are left alone, so EF uses its default table names while the SQL that builds the tenant schema uses snake_case table names. I want to snake_case the table name of each entity inside the same loop. That keeps one naming rule in one place instead of repeating ToTable across the configurations. GlobalDbContext has the same gap against sys_tenants and sys_schema_migrations, so I give it the same fix.

Two mappings need explicit setup before the loop. TenantSchemaMigration has to map to schema_migrations, because that is where MigrationEngine keeps its records. Setting that name first also means the snake_case pass sees a name that is already snake_case, and it should leave it as is. AccessSession has a RecordingId property and a Recording navigation. I bind the navigation to RecordingId as its foreign key so EF does not invent a shadow column. I also fix the doc comment so it names TenantDbContextFactory. A test should build the model and check the table names for TenantSchemaMigration and a few normal entities. It should also check that AccessSession has no shadow foreign-key property, and that the global context's table names match its SQL.